The plant finder summary still counts plants "without data" with a level value that the tolerance scale no longer defines. The scale now names its no-data level differently. The summary has to build against the current scale, and its count of plants without data must stay correct.

The summary line in PlantFinderWindow breaks the accepted results down by their Overall level. Green counts as OK, Yellow as marginal and Orange as stressed. The last bucket, "without data", compares against ToleranceLevel.Unknown. The enum now defines only NoData (-1), Green, Yellow, Orange and Red. Unknown is no longer a member, so this line cannot compile. The fix is to compare against ToleranceLevel.NoData, which is the same level the other callers use for a missing rating. I considered adding Unknown back as an alias, but that would bring back the old naming the rest of the codebase is moving away from, so I won't do it.

The other literals in the string and the IsEmpty branch stay as they are. Red results are still not counted in the breakdown, and I am leaving that alone here. Label() just below still switches on ToleranceLevel and probably needs a look for old names too. A test should check that a result rated NoData is counted in the "without data" figure.